The boss test for day 14 does not play the real day. It rewrites the waves so that only an Ogre and a Footman come, then checks only that the boss bar reads 12 / 12 and drops to 9 / 12 after three points of damage. So it cannot catch the boss arriving at the wrong time, arriving twice, showing its full bar more than once, or the level ending without the boss being marked defeated. The test should play the unedited day 14 and check the boss's whole course, from its arrival to the victory screen.

Today the test starts the game, reads the fourteenth campaign level info and asserts that one of its waves names the boss key. It then starts day 14 with an edit that keeps only "Ogre" and "Footman", waits up to 15 seconds for an Ogre, and looks anywhere in the output for "BossText: 12 / 12". Because the waves are cut down, nothing shows how the boss fits into the real day. The output check is loose too: a 12 / 12 line printed twice would still pass.

I want to run day 14 as it is. A full day holds many units that would reach the player long before the boss, so a single poll function will track every enemy it sees and kill each non-Ogre enemy that is alive and has moved past x = 9. It keeps a list of prefab keys in the order they first appear, and it returns true once an Ogre exists. The wait becomes 120 seconds because the boss now comes only after the whole day has played. Then I assert that the number of spawns minus one equals the sum of UnitKeys lengths over CurrentLevelInfo's waves, and that the last spawn is "Ogre". Together these say the boss comes once every wave unit has spawned, as one extra unit. The bar check moves to the last line that starts with "BossText".

After the existing damage step I kill everything and wait for "GameOverText: Victory". The watch keeps running during this wait, so a second Ogre would still be recorded. The condition !watch() means no Ogre is present any more. The test then pins down three things: exactly one Ogre spawned, "BossText: DEFEATED" is printed and comes before the victory line, and "BossText: 12 / 12" appears exactly once.

There are edge cases. The hp > 0 filter stops the test from damaging enemies that are already dying. The Ogre is never in the kill filter, so the boss-bar steps still see it at full health. Killing units only once they pass x < 9 probably keeps them from being killed before they have fully entered play, but I should confirm that this threshold is reached before those units can hurt the player.